Code inside the LineArrayPlugin namespace that reaches the user-interface services (the container, the type resolvers, the view maker) through ServiceLocator binds to the edition profile's locator, which offers none of them, so it does not build. Those calls should work unchanged.

Inside namespace LineArrayPlugin, the name ServiceLocator means the plugin's own class, the edition profile's one that hands out projectInfo. That class hides the new program-wide global::ServiceLocator. So plugin code calling ServiceLocator.Current(), zv(), GetSettings() or riwg() looks them up on the wrong class and finds nothing. I could prefix every call site with global:: or rename the profile class. Both touch many files and are easy to get wrong later. Instead I give the profile class static members with the same names and signatures, each forwarding to global::ServiceLocator.

The forwarders keep no state. The global locator creates its container, resolver and view messenger lazily under its own lock and caches them, so both routes return the same instances. A test should pin that down: LineArrayPlugin.ServiceLocator.zv(), Current() and riwg() should return the very objects the global locator returns. It should also check that the existing projectInfo member still behaves as before.